Two faults in the Vermont tax credits navigation code. First, the check that decides whether to jump straight to the summary screen reads the first row of the customer info table without making sure there is a row. When no row exists, this throws instead of falling through to school district selection. Second, saving customer info on a tab change, a navigation link click or a return close leaves the global navigation-link-clicked state set to true every time, even when no link was clicked. That state should stay as it was.

Right now the summary-skip condition indexes `dtInfo.Rows[0]` for the claim indicator and the three property tax question indicators. If the query returns an empty table, that throws rather than taking the default path. The comment says any combination other than claim=1, q1=1, q2=0, q3=0 goes to school district selection, so no row should count as "not that combination." I'll put a `dtInfo.Rows.Count > 0` guard at the front of the condition. Short-circuit evaluation then keeps the row from being touched, and control falls to the else branch, which is probably the school district path. I don't check for null columns beyond what `FormatInt` already handles.

The second problem is in the block that runs when `gblnVerifySTCalOnTabChange`, `gblnIsNaviLinkClicked` or `gblnIsReturnClosing` is set. The comment says the flag is cleared so the save logic sees it unset, and then restored. But the code doesn't restore it. It hard-codes `true`, so a tab change or a return close wrongly marks a navigation link as clicked. Later checks that read this global probably misbehave because of that. I'll save the flag into a local before clearing it and put the saved value back after `VerifyAndSaveCustomerInfo`. That beats setting it to false, which would lose a real link click.

If `VerifyAndSaveCustomerInfo` throws, the flag stays false. That is unchanged from today, so I'll leave it alone. Tests should pin down three things. An empty `dtInfo` must not throw and must route to district selection. A tab change with the flag false must leave it false after the save. A link click must leave it true.